In the achievement completion notification code, the looked-up achievement data sits in a variable called `manager`, which suggests a manager object rather than an achievement's data. Readers get misled. The variable and its mention in the nearby comment should be renamed so the code says what it holds, with no change in behaviour.

The method logs "Adding completion notif". It then asks the `PopupAchievements` popup for the `AchievementData` that matches `achievement.Id` and stores it in `manager`. It formats that entry's `Name` into the message text and adds a `TextAnimation` with white colour, `true`, and the entry's `image`. `manager` is a poor name because `Game.Manager` exists elsewhere and the two are easy to confuse. I'm renaming it to `achievementData`, which matches its type. The comment about a null result throwing on `.Name` refers to the variable by name, so it has to be updated too, or it goes stale.

This is a pure rename. I'm leaving the null case alone and not adding guards, so the change stays a no-op. It belongs with similar tidy-ups elsewhere, such as `g` becoming `iconContainer` in `TimerController.StartPowerup`. No new tests are needed. Existing behaviour, meaning the message text and image for a known achievement, should come out identical.